Saving a project layout and loading it back should bring back the editors that were open. At present, a sound in its editor, the sound mixer, a path, a tile set, a font, a timeline or an object open in its editor does not reliably reopen when a saved layout is loaded. After a save, close and load, the same windows should come back. Without that, the layout commands only half work: users lose their open editors and have to find and reopen each resource by hand. Each of these editors needs test coverage for this round trip.

The layout loader reads the module data first. It then walks the saved gadget nodes and runs each node's load command, passing the gadget's own node. Each gadget, though, writes its data as an element under that node. A load command therefore gets the wrapper, not its own element. The sequence editor copes by selecting its "SequenceEditorModule" child itself. An editor that reads its resource name straight off the node it receives probably finds nothing and reopens nothing.

I could teach every editor to dig out its child, as the sequence editor does. That spreads the same workaround across many load commands. The cleaner fix is in the loader: pass the node's first child when it is an element, and fall back to the node itself otherwise. The sequence editor then reads its sequence id and "WorkspaceChain" straight from the node it is given. Other load commands that currently select their own child probably need the same trim, and I still have to check each one.

The main coverage is one theory over the seven commands. Each case is paired with the name of the static map in which its editor type tracks open editors: OpenSoundEditors, OpenSoundMixers, OpenPathEditors, OpenTileSets, OpenFontEditors, OpenEditors for the timeline, and OpenObjectEditors. The test builds a project with a font and a tile set and scans resources. It picks a resource for each case. The path and the timeline are made fresh, and the timeline gets an empty moment list. The tile set, font and object are looked up by name. The sound comes from the sound editor tests' AddSound helper, which has to become internal for this. A resource that has no project yet is added first. The test then runs the command on the resource, saves the layout to a file in the project directory, closes the editor, and checks that the map lost exactly one entry. After loading the file it checks that the count is back, and closes the editor again so nothing leaks.

The maps do not share a value type, so finding the window to close takes some care. An entry may itself be a Window. It may be a module holding an m_editorWindow field, or a pair whose Value is the window. When none of those apply, the desk's active window is the fallback. The mixer is keyed by its own id, not by the sound, so when the resource is not a key the test takes the single entry. Closing uses eWindowCloseReason.Cancel so that no save prompt gets in the way. The test throws PreferencesManager.OnLoaded and sets the default script type to GML, probably so that the editors open the way they do in the IDE.

Alongside this, the asset browser and the texture and audio groups windows get similar round-trip tests, the groups windows' going through the real save, close and load commands. The browser fixture's teardown must tolerate a module whose window has already gone.

What the tests must pin down is the count before saving, after closing and after loading. An editor whose load command ignores its element would leave the count one short.